Several handlers in this form use names that say nothing about their purpose. The three mode radio-button click handlers keep a copy of the loadOrReset flag in a local called localVar and restore it at the end. The tool-tip timer handler's event argument is called eea rather than the usual e. A reader has to trace the code to see that the local is a saved value meant to be restored. Rename them so the intent is plain, with no change in behaviour.

In trackingModeRadioButton_Click, wMotionReportingRadioButton_Click and woMotionReportingRadioButton_Click, each handler copies loadOrReset into localVar and then sets loadOrReset to true. It disables modeOfOperationGroupBox while the mode switch runs and later writes localVar back into loadOrReset. The local exists only to save and restore the flag, and the name localVar hides that. I'm naming it savedLoadOrReset in all three handlers so the pairing of the save with the restore is obvious. The restore position differs by handler. In the tracking handler it comes after gps_error_shown_once is reset. In the two motion handlers it comes before the group box is re-enabled. I'm leaving that ordering alone, since only the names change. Separately, toolTipTimer_Tick takes its EventArgs as eea, and I'm renaming it to e to match every other handler here. The body doesn't refer to the argument by name in the part I'm touching, but I'll confirm the compiler is happy.

I could pull the save/restore into a helper or a try/finally. That would change control flow, though: an exception would then restore the flag where today it doesn't. This is a naming cleanup, so I'm keeping the behaviour identical. The same cleanup probably fits other places in the project. Parameters like here, hOb and dummy, the catch variable c and the program's lForm deserve descriptive names too. The hard-coded 12 bounds would read better as the arrays' lengths. Those sit in other files, so I'll handle them alongside this rather than in this form.

Since nothing behavioural moves, there is little to pin down beyond a clean build. Any test should check that clicking each mode radio button leaves loadOrReset at the value it had before the click, and that the mode group box ends up enabled again.